In the lobby squadron panel, the flag that records whether the current squad is among the drawn rows is named `squadronSelectState`. That name suggests something about selection state rather than membership. Rename it so the selection logic reads clearly for whoever maintains it next. Behaviour must not change.

When the panel is not empty, this block walks `_spawnedSquadrons`, comparing each row's `SquadronData` to `PlayerData.CurrentSquad` by reference. If it finds a match it sets a boolean and breaks. Afterwards it selects the current squad if the boolean is set, and otherwise selects the first row when there is one. The boolean is called `squadronSelectState`, which sounds like a selected/unselected UI state. What it actually holds is whether the current squad is present among the spawned rows. The comment above the loop already says this, but the name works against it.

I'm renaming the local to `containsCurrentSquad` everywhere it appears. The name now states the question the loop answers. The variable is local, so nothing outside this method is affected. The identity comparison, the early break, and the fallback to row zero all stay as they are. The empty-list case still selects nothing. No new test is needed beyond existing coverage that the current squad stays selected and that the panel falls back to the first row.